Several secondary windows, such as performance, job kill, job log, writers manager, network use and the scheduled-task dialogs, do not behave correctly the first time a user asks for them after the application starts. Their "closed" flags begin as false, which claims that a reusable window already exists when none has been created yet. The first request for each of these windows should open a fresh one. Later requests should keep working: reuse a window that is still open, and create a new one after it has been closed. The unused Java namespace imports in this file should also go.

This static class keeps a form reference for each secondary window, plus a matching boolean flag. The doc comment says the flag records that the dialog was closed, so its form reference cannot be reused and a new instance is needed. Every one of these flags, including formServerVersionClosed, formChangeStatusScheduledTasksClosed and formScheduledTaskStartClosed, is initialised to false. At startup that claims each window is live and reusable, yet the form fields have not been assigned. The opening code probably branches on the flag. The first request for any of these windows then takes the "reuse" path on a null reference, which probably fails or shows nothing, until something sets the flag to true.

The fix that matches the documented meaning is to start every flag at true. At launch no instance exists, so the honest state is "closed, create a new one". The opening code can then stay as it is, and so can the close handlers that probably set the flag back to true. I also considered checking form == null || form.IsDisposed at every call site and dropping the flags. That would touch many handlers across the project and change a convention the rest of the code relies on. Patching each opening site to cope with the first call would spread the same special case everywhere. Correcting the initial values fixes all windows in one place.

I still need to check each call site. The opening code should set the flag to false once it creates the form, and every FormClosed handler should set it back to true. Otherwise changing the start value only moves the bug: a window could be created again while one is still open. I also need to check whether any code reads these flags for another purpose, such as a refresh loop that skips work while a window is "closed". That code would now see true at startup, which is correct but different from before. The Swap flag near formServerVersionClosed holds a copy of an admin-only setting, and I am not changing it.

In the same file, the java.util.zip, java.io and java.rmi.server imports appear unused here, and I am removing them. java.io in particular could clash with System.IO type names. The new FormMain uses System.IO.Path fully qualified. java.util and java.util.concurrent stay, because they may still be used, and I should confirm the file builds without the removed ones.

A test should pin down that, right after startup, the first request for each listed window creates and shows a new instance without an exception. A second request while that window is open should not create a duplicate. After the user closes it, a further request should create a new instance again. Running this for the scheduled-task dialogs and the server version window covers the flags declared apart from the main group.